The EfRefProperty annotations on our data model classes are written in many incompatible ways. Some pass six positional arguments with trailing nulls and "dalnono.*" predicate strings, others use named arguments whose names differ from file to file, and a few set properties by name. This makes the models hard to read, review and keep in step with the attribute itself. Every reference property, in this class and across the models, should declare its relationship the same way, with no change to which ids property and target name it maps to.

In this class the references to AccountAchievement, AccountAccountInfo, the parent awards and the users who can grant an award all pass six arguments to EfRefProperty: two booleans, the ids property name, the target name, a null, and then either null or a predicate such as "dalnono.account.awardParent" or "dalnono.account.info.awards". Elsewhere the same attribute appears with invented parameter names like isOnePkSide, itemsOwner or constrained, or with property setters like IsBackRef and FieldName. So the attribute's real contract is unclear. I take it to be two flags plus the ids name and the target name, and I write every usage in that positional four-argument form.

Dropping the fifth and sixth arguments is the part that needs care. awardParentRef and awardParent1BackRef both named "dalnono.account.awardParent", and the summary above awardParentRef still says parent links live in the fact store under that predicate. After this, the predicate comes only from whatever resolves it from the target name or the model, and I need to check that code before trusting it. The same goes for the other files where a predicate or back-ref table string goes away. I keep the two booleans and both name strings exactly as they are, so the ids and target mapping does not move. Where a file used nameof(UseropUserOperation.list), I write the literal "list" so the argument form matches the rest.

The attribute class, and any reflection code that reads these arguments, probably have to match this four-argument form. A few files also have usings that none of these annotations ever used, and I drop those. A test should reflect over all model types, read each EfRefProperty and EfIdProperty, and check that the flags, ids name and target name match the expected pairs. For the award parent links it should confirm that the forward and back references still resolve to the same fact predicate.